Deferment reports fail when a detail's downtime type is longer than five characters but has no colon. Values like "Planned: Shutdown" work, but a bare "Unplanned" makes the whole report throw. Such values should be kept whole as the downtime type. This matters for both gas and oil deferment details, because one odd entry should not sink an entire report.

Today both CalculateGasDefermentDetail and CalculateOilDefermentDetail build downtimeType by slicing DowntimeType up to the index of the first colon, but only when the length is over five. With no colon, IndexOf returns -1. A range ending at -1 is out of bounds, so it throws and the whole report fails. The existing comment even records this. I could guard the IndexOf result with a conditional. Splitting on ':' and taking the first element is simpler, though. It gives the text before the first colon when there is one and the whole string when there isn't, so the colon case behaves as before. The odd ToString() call on what is already a string goes away as well.

The edge cases stay the same. Values of five characters or fewer still map to null, exactly as the unchanged length check already does. A leading colon yields an empty string, which the old slice also produced. The same expression appears in both the gas and oil paths, so I fix both and update the gas comment to describe the new behaviour. Tests should pin down "Planned: Shutdown" giving "Planned", "Unplanned" coming through whole without an exception, and a short value giving null, for both detail kinds.